This MixReport listing shows book stock with the sign reversed. Positive stock of a parameter variant comes out negative, and negative stock comes out positive. The main, alt and sub quantities should appear with their true sign so the physical-count comparison reads correctly.

The loop sums Mstockqty/Mstockqty1 into tmpQty, and does the same for the alt and sub fields into tmpAltQty and tmpSubQty. It then multiplies all three by -1. The comment explains this as "the two sums are added and the sign flipped to give book stock," with -12 and 2 giving 10. The summed fields probably already carry the stock sign, so the negation flips correct figures. I'll drop the three negations and let the sum itself be book stock. I won't negate once more at display time, because the tmpQty <> 0 check already works the same on either sign. The comment has to lose the sign-flip sentence and its example. It keeps the rule that only the main quantity decides listing, and that negative stock is still listed. A sibling report in another file has the same -1 block and should lose it too.

Tests should pin three things. A variant with positive movements shows a positive book stock. One with a negative balance shows negative and still appears. One with zero main stock but nonzero alt or sub stock stays skipped.